OnHit in PlayerManager writes raw numbers into the batter's nSwingType animator parameter: 22 for a bunt hit and 1 for a normal hit. Nothing ties these values to their meaning, and they can silently drift if the swing type definitions change. The values should come from the named swing types instead, so the code reads clearly and stays correct, with no change to animation behaviour.

Today OnHit branches on bBunt. The bunt branch fires the tBuntHit trigger, sets bHit and writes 22 into nSwingType. The normal branch fires tHit, sets bHit and writes 1. The doc comment repeats those literals. The numbers carry no meaning on their own, and if the swing type enumeration is ever renumbered, the animator gets the wrong value with no error. I plan to cast SwingType.BuntSwing and SwingType.Normal to int at the call sites, since SetParameterINT takes an int. I'll also update the summary so it names those values instead of the numbers. I prefer the enum members over a pair of local constants because the enum is probably where the animator's swing type values are already defined, so a second source of truth isn't needed.

Before making the change I still need to check that BuntSwing is 22 and Normal is 1. Otherwise the change alters behaviour instead of just cleaning up. The same cleanup applies to the runner slot index, where the hard-coded 11 becomes ePP_RUNNER_1B. A test or editor check should confirm that a bunt hit still sets nSwingType to 22 and a normal hit still sets it to 1, with the triggers and bHit unchanged.